The numeric input example crashes when its "Spacing" or "Height" resource is defined as a per-platform value instead of a plain double. The template should accept either form for these two sizes, so the example keeps working when resource dictionaries give different values per platform. This applies to both places where the example builds its grid.

Right now the template code reads "Spacing" and "Height" through FindTemplateResource and does a direct (double) cast on the result. A plain double unboxes fine. An OnPlatform<double> is a different object, though, so the unbox fails and the control throws while it is being built. "ButtonWidth" is cast to GridLength the same way. I'm only dealing with the two double resources here and leaving ButtonWidth as it is. The existing comment about null failing to unbox still holds.

I'll add a small static helper, ToDouble. If the value is an OnPlatform<double>, it returns it through that type's implicit conversion to double, which resolves the value for the current platform. Anything else falls back to the plain cast, so the behaviour for ordinary doubles and for missing keys stays as it is. The other construction path, which uses FindStaticResource, needs the same helper and call sites. Tests should check that both a plain double and an OnPlatform<double> set ColumnSpacing and HeightRequest correctly.